The WiGig technology pages, BbPage among them, still sit under the RALNOZA.WELVIRIO namespaces and derive from GenericWELVIRIOBase. The module library they build against now uses the RALNOZA.QRCT naming, so they no longer line up with it. These pages need to move to the QRCT naming so the WiGig module compiles and plugs in again.

BbPage currently imports RALNOZA.WELVIRIO.Technologies.WiGig.Constants, ModuleLib.Constants and ModuleLib.Interfaces. It declares itself in RALNOZA.WELVIRIO.Technologies.WiGig and inherits GenericWELVIRIOBase. The shared module library and base class are being renamed to the QRCT form, so these references go stale. The fix is a mechanical rename: the using directives, the namespace and the base class all move to RALNOZA.QRCT and GenericQRCTBase. The page's logic and members stay untouched. I prefer this to type aliases or a compatibility shim because a half-renamed tree would just spread the confusion.

Because the class is partial, its XAML x:Class and any xmlns pointing at the old CLR namespace probably need the same update, or the generated half will land in a different namespace and stop matching. Every sibling WiGig control gets the same namespace and base-class rename so they keep sharing a namespace. The real check is a clean build, plus loading the module so that BbPage still resolves and renders as a GenericQRCTBase.